The default audio volume of 80 is written out separately in the save-loading code and in the options screen's static volume fields. If someone changes the default in one place, the other stays at 80, and a fresh install and a reset options screen disagree. I want a single source for the default volume so both always agree.

AudioSettingLoad reads Bgm, Se, Bgs and Voice from the game data file with ES3.Load. Each call passes a literal 80f as the fallback for when the key or the file is missing. UI_OptionParent separately starts m_fBgmVolume and its siblings at 80.0f. It also clamps slider values against a bare 100.0f, which is getting a MAX_VOLUME counterpart. So the same number lives in two files with nothing tying them together. I'm giving UI_OptionParent a DEFAULT_VOLUME constant, initializing its statics from it, and passing UI_OptionParent.DEFAULT_VOLUME as the ES3 default here.

I'm putting the constant on UI_OptionParent and not in the save/load class because the option screen owns the volume properties and the clamp range. This class only fills them in. The value need not stay a float, because ES3.Load<float> takes a float default and an int converts to it implicitly. A check worth keeping: with no save file, or with one of the four keys missing, each volume should load as exactly what UI_OptionParent starts with. Any remaining hard-coded 80 elsewhere still needs a look.